When I save a clip, the clip length is read straight from the length text box again at the very end. If that text is empty or not a plain number, saving can fail even after the length was accepted. The trim and the remembered length should use the accepted value.

Right now, at the end of the save routine, both the PlayerPrefs "ClipLength" entry and the end time passed to TrimMp3 come from calling int.Parse on ClipLengthInput.text, and it is parsed twice. int.Parse throws on empty, non-numeric or overflowing text. Any check or adjustment done earlier in the method is also bypassed, so the stored length and the trimmed end could differ from the length the rest of the method relied on. My understanding is that the method already computes a local `length` before this point, probably when it works out `start`. I still need to confirm it exists there and is an int, because nothing else in the method is changing.

Reusing that local keeps one source of truth. I prefer it to wrapping these calls in int.TryParse, which would just repeat validation. A test should check that the saved "ClipLength" and the TrimMp3 end time (start + length) match. It should also check that saving with malformed length text is stopped by that earlier handling instead of throwing at this point.